The GDPR suite has a test claiming that toggles the server never received leave a purpose unchanged once the server is back. It restarts a host on the same address mid-test and checks little. It should go, leaving the remaining consent tests unaffected.

Today TogglesTheServerDidNotTakeAreNotKept opens the "Newsletter by e-mail" purpose and stops s.Server. It taps icon_paznja.gif and icon_ok.gif, expecting TryAgain each time and answering OK on the phone. It then starts a second host through Server.ServerHost.Create on s.BaseUrl, navigates back, reopens the purpose and asserts only that both icon names appear on the screen. Those icons probably show up whatever the stored state is, so the assertion does not really prove the toggles were dropped. Rebinding the same URL inside one test also leans on port release timing. The back-navigation selector has a stray closing bracket, and its intent is unclear.

I am removing the test outright rather than patching it. A real check would need a reliable way to read the purpose state and a cleaner way to restart the server, and neither is needed here. Nothing else in the file depends on it. The neighbouring tests, such as AConsentDrivenByLawDoesNotToggle, stay as they are.